When the card base file is so damaged that the offered repair cannot read it either, the program only reports that the repair failed, and the start cannot connect the card base. The automatic backups of that file are already on disk, but the user is not pointed to them at this moment and is left without a usable card base. Where the repair fails, the user should be offered one of those backups to restore, so the next start loads the cards again. A start that cannot go on should also end the program cleanly.

Today, when the card base file fails to load, `Handle` asks whether to repair it. On Yes it runs `frmWait` with `WaitActions.RepairDatabase` and shows either the repair-success or the repair-error text from inside the `using` block for the wait form. After that nothing more happens. The caller sees a failed connection, so `App_CheckRequirements` returns false. For a file that is not XML at all, the repair has nothing to work from, and the user is left with a card base that will not load. This is true even though automatic backups of that file exist.

I want the repair's outcome to decide what comes next. I keep the success flag in a local and let the wait form be disposed first, then show the result message outside the `using` block. A successful repair returns as before. A failed one opens `frmDatabaseRestoreFromBackup`. If the user picks a backup and confirms, I copy the selected item's `Tag` path over `CardBaseDataSetFilePath` and show the restore success text. A failing copy shows the restore error text instead, and a cancelled dialog simply returns. I do not try to reconnect from inside `Handle`. Its summary already says the callers decide how to go on, so the current start still counts as failed, and the restored file is loaded at the next start. That keeps the order of message boxes predictable and avoids a second connection attempt nested in the error handling. The summary comment gets a clause for the restore.

There is a related rough edge in the startup form's `finally`. When `App_Load` decides the start must not go on, it calls `Application.ExitThread`, which closes the form. The main form's message loop has not started yet, though, so it would probably still run. I plan to end the process with `Environment.Exit(0)` when the form is already disposed or not visible, and otherwise `Close()` as before. This needs a look at how the tests drive `App_CheckRequirements`, so that they do not go through that path.

For the tests, the existing repair test repeats a block: queue message-box answers, clear `bolReady` on the card base by reflection, call `App_CheckRequirements`. I pull that into a helper that takes the answers in order. The helper also clears `bolReady` for the "next start" call, so every call behaves like a fresh start rather than relying on the state left by the previous one.

The new test should pin down the whole path. First it writes the current data set into the user backup folder as a `.dbbackup` file. Then it overwrites the card base with 100 `x` characters, which the repair cannot read. It has the restore dialog select that exact backup by its `Tag` and press `btnRestore`. The first connection must return false after exactly five message boxes: load error, repair offer, repair failure, restore result, failed connection. After deleting the test backup so it does not linger for other tests, the next start must succeed, and the card made beforehand must exist again.